Every script that caches the scene tree, including the pause menu, game-end menu, settings, stage select, tutorial, start timer and light manager, stores it in a field named `_mainMenuSceneTree`. Outside the main menu that name is misleading. The field should be renamed to a neutral name in every script, with no change in behaviour.

In the main menu script, `_Ready` stores `GetTree()` in `_mainMenuSceneTree` and prints an error if the result is null. The button handlers then use it to switch to StageSelect or Settings, or to quit. The same field name was probably copied into the other scripts. There it pauses and unpauses the tree or changes scenes, but it has nothing to do with the main menu, and a reader could wrongly think it refers to a menu-specific tree. I'm choosing `_sceneTree` because it says exactly what `GetTree()` returns.

I'm keeping the cached field rather than calling `GetTree()` at each use. That keeps the change a pure rename and leaves the existing null check in `_Ready` alone. Because the field is private, every reference in each class has to change together, or that class won't compile. No test logic is affected. It is enough that the project builds and that the scene transitions and pause/unpause behave as before.